When a delegate-wrapped function receives an argument that cannot be converted to the parameter type, or to the element type of its params array, the conversion error is silently discarded. The delegate then runs with a missing or default value instead of reporting a clear error. Conversion failures should surface as the intended error that names the parameter and the expected type, so callers can see what went wrong.

The invoke path converts each argument with pku().kzi().Convert and catches InvalidCastException. It formats a message from ResourceStrings.Lookup(-467423201) using the parameter name and type name, and it constructs an ErrorDetailException, but it never throws it. The catch therefore swallows the failure. For ordinary parameters values[index] keeps whatever it held, probably null. For the params array the exception also stops filling of rest, yet rest is still assigned into values[paramArrayIndex]. Either way DynamicInvoke runs with bad input. The fix is to throw the exception in both catch blocks. I throw the existing domain error rather than rethrowing the InvalidCastException, so callers get the formatted, parameter-specific message and whatever pku().lac() supplies, presumably location context.

While in here I switch to the readable member names: ToObject for argument unwrapping and FormulaValue.Create for wrapping the result. Those members are declared elsewhere and have to exist, or be renamed consistently, in the other files. Tests should pass a non-convertible argument both to a fixed parameter and to a params element. Each should raise ErrorDetailException with the message naming the right parameter and type, and the delegate should not be invoked.